The match scene and the stage prefabs are built without their effect and helper components: line material, weather, hashed animator states, water, trees, birds, a hit barrel and a gate. Those parts of the game can't be exercised in the running match or on the tutorial stage. Both should be fully equipped when built.

This file builds the match scene and registers the stage prefabs. Today it creates the EventSystem and the GameManager, calls MatchHud.Build(gm), and fills in the battle-royal state durations. Each stage's factory sets up its pieces, including the SlotItemReseter, and then hands the stage to Host.AddResource. Nothing gives the match its JLineManager material, its WeatherFx or AniManager's hashed "Humanoid_Roll" state. Nothing gives a stage its water, trees, birds, barrel or gate. The new effects helper already knows where each component goes, so this file only has to call it at the right moments.

Order matters in both places. AddToMatch looks up AniManager with FindObjectOfType, so it has to run after MatchHud.Build, which probably creates it. AddToStage needs the stage's spawn roots and factions already set, so it goes at the end of the factory, just before AddResource, and it applies to every stage the factory builds. Tests should show that JLine circles use the manager's material, that the AniManager hash matches Animator.StringToHash, and that the stage effects run without errors.